The calibration tabs' manual sound controls do not work properly. The cubicle poll does not recognise the PPI and FC calibration tabs (or Settings) as their sections. Its idle-lights packet can silence a test sound while it plays. A sound started on a calibration tab keeps playing after the user leaves the tab. Separately, the animals grid shows gender and treatment twice, once as auto-generated columns next to the combo columns, and it lets the animal key be edited. Startup also recreates the temporary experiment instead of using the one the session already holds. All of these should behave correctly.

Today the tab handler sets CurrentSection by hand for two tabs only: Tab5Control becomes "CONTROL" and Tab3Run becomes "RUN". Every other tab falls back to its upper-cased Name. A calibration tab therefore reports something like its control name, never "PPI-CAL" or "FC-CAL", so the poll and the new manual-sound handler cannot tell which calibration page is active. I want the section name to live in each tab's Tag and fall back to the upper-cased Name when there is no Tag. That avoids a growing chain of ternaries in code. It does mean I have to check that the XAML sets Tag on RUN, CONTROL, PPI-CAL, FC-CAL and SETTINGS.

The manual sound needs a state the poll can see. It is on exactly while Tab6CalibratePPI or Tab7CalibrateFC is selected. The poll will skip the idle-lights flag while it is set, so nothing silences the sound in the meantime. When the user leaves a calibration tab, I queue a continuous-sound packet with every level zeroed and mark the idle lights pending for all four cubicles. That stops the sound and restores the lights the poll held back. I only do this when the flag was already on, so ordinary tab changes send nothing. Moving between the two calibration tabs keeps the flag on, which is acceptable because the handler rebuilds the packet for the new section.

At load, CreateNewExperiment("temporary") throws away whatever experiment the session was set up with. I drop that call and read the existing MyExperiment. The steps that creation probably triggered before still have to run, so I call RecalculateTrials and EnableExperimentEditing after ReBindDataGrids. Whether the session really holds an experiment by this point needs a look at its construction.

For the animals grid, I add an AutoGeneratingColumn handler that cancels Gender and TreatmentID, because the combo columns cover them. It also makes AnimalID read-only, mirroring what DgTreatments already does for TreatmentID. That handler has to be hooked to the grid. Tests should check the following: the section strings for each tagged tab; one silence packet plus all four idle-light flags when leaving a calibration tab; nothing sent on other tab changes; the animals grid's generated columns; and that startup keeps the session's experiment name.